The homing missile enemy bullet never gets up to speed. Its velocity is held down every frame, so it crawls toward the player when it should accelerate to its configured top speed. Its turning torque also seems stronger in one direction than the other. Both should behave consistently.

In the homing branch, the missile steers by lerping transform.right toward the target. It then sets _rb.velocity to Vector3.ClampMagnitude of _rb.velocity.normalized, capped at _maxSpeed, and adds _accelleration along transform.right. Because the vector being clamped is already normalized, its magnitude is at most one. Every frame the speed collapses back to about one before the force is added, so _maxSpeed never matters. The fix is to clamp the real velocity to _maxSpeed and leave its magnitude alone otherwise. Since AddForce comes after the clamp, the speed can go slightly past _maxSpeed within a step, so a test needs a small margin above it.

The spin branch has a precedence slip. The ternary binds the multiplication only to -50, so a positive angle gets a full 50 of torque while a negative one gets 50 times Time.deltaTime. I will parenthesise the ternary so both directions scale by deltaTime. The existing clamp on angularVelocity stays. A test should fire a missile, run it for under a second, and check that its speed sits near the top speed rather than near one.